Starting an endless level fires the follow-up command before the "infinite" scene has finished loading. InfiniteLevelLoadedCommand can then run against a level that is not there yet. The start sequence should wait until the scene is in before going on.

This command tracks the start event and calls sceneModel.LoadScene with "infinite" plus the level id on the Background layer. It then reads wallet balances into gameModel, for example GrenadeCount cast to int. The load is fire-and-forget. The command finishes synchronously, so the sequence moves straight on to InfiniteLevelLoadedCommand while the scene is still loading. The fix is to call Retain() before the load and pass a completion callback, layer => Release(), into the LoadScene overload that takes one. That overload probably needs adding or checking in the scene model. I prefer this to polling or a separate loaded event because the command sequence already knows how to wait on a retained command.

The wallet assignments still run right away after the load call, which is fine since they don't depend on the scene. One edge case: if the load never completes, the command stays retained, so I need to check that the callback always fires. The mission level start command has the same bug and gets the same fix. Tests should start a level and an endless level from the team screen and check that the HUD and the loaded-level state only appear after the scene exists.